Test fakes that simulate the pressure board's replies can only build request telegrams. To produce a reply, they patch the status byte at a fixed offset and then recompute the CRC by hand. That duplicates the framing rules and breaks quietly if the layout changes. The telegram type should be able to build a proper reply directly, including its status and error code.

Today the fake board in this test builds a request-style iCppiTelegram and then overwrites byte 9 with iCppiTelegram.STATUS_OK. It then copies the bytes from offset 4 up to length minus 6 and recomputes CRC16.CCITT_FALSE over them. Finally it writes the high and low bytes at length minus 6 and length minus 5. The cause is that the constructor always sets Status to STATUS_REQUEST and offers no way to pass a status or error code. I am adding optional status and errorCode parameters, defaulting to STATUS_REQUEST and 0, so existing callers keep building requests unchanged.

Build then covers the status and CRC itself, so the test just passes STATUS_OK. The Obdalio.Check.CRC using is no longer needed here. Other fakes that patch replies the same way probably exist and need a look. A test should pin down three things: a reply built with STATUS_OK parses back as IsValid, it carries that status, and it keeps the given ErrorCode.